The helpers that drive a freshly started title screen through to the home view, and that look up the home view, are reached through `Program` in the test suite. Setting up the client (`Fresh.StartTitle`) is done through `Fresh`. Every test starts through `Fresh` and then reaches home through `Program`. These steps belong together and should be reached from one place, so tests read consistently and the start-up flow is kept in one spot.

Today almost every test opens with `Fresh.StartTitle(...)` and then asserts `Program.RunToHome(Program.FrameBudget)`. Some tests also check `Program.HomeView()` to see whether the home view came up, for example the failure tests that expect `RunToHome(300)` to return false and then wait for a home view after the retry. So the start-to-home flow lives on two classes. `Program` is also the place for generic input like `Program.Tap` and for the shared `Program.FrameBudget`. I want the run-to-home step and the home-view query to sit on `Fresh` next to `StartTitle`, because they are part of the same "start a fresh client" flow. `Program` should keep only the generic driving pieces.

I'll give `Fresh` the `RunToHome(int)` and `HomeView()` that tests use. Their behaviour must match what `Program` does now: the bool result is what the positive and negative assertions depend on. `Program.FrameBudget` and `Program.Tap` stay where they are; moving the budget too would widen the change without need. I need to switch every call site across the test files, including the helper-style setup methods and the restart cases that call `StartTitle(dir, true)`. I still need to check whether anything outside the tests calls `Program.RunToHome` before I drop it there. No new test is needed. The existing suite pins this down: the title-to-home tests must still pass, and the forced `RequestFailed`/`InternalError` cases must still see false and then the expected home-view presence or absence.